The game-over screen always shows the loss background, even after player one reaches the goal, because the win outcome is never recorded. It can also only be left with the gamepad's A button, so keyboard players are stuck on it. The screen should show the win background after a victory, and Enter should return to level select just as A does.

Right now the game-over scene only ever sets p1loss, and it does so on entry when the previous GameScene's Player1 has fallen below a Y of -10. p1win is declared but never assigned, so the background choice can only land on the loss image, which is what the summary comment admits. The fix belongs where p1loss is already decided, inside the try that casts m_previousScene to GameScene: also copy Player1.Victory into p1win there. Assigning it directly rather than only setting it when true means p1win is refreshed from the previous game on every entry. p1loss, by contrast, is only ever set to true and stays that way afterwards, so a later win after an earlier loss depends on whichever background the selection code checks first. That needs a look to confirm the win background shows. p2win stays unset.

For input, the A check reads the current state without comparing it to the previous one. I keep that behaviour and add Keyboard Enter to the same condition, which sends the player to LevelSelect. A test should reach the goal and expect the p1win background. It should also fall off first and then win, expecting p1win again, and check that one Enter frame lands on LevelSelectScene.